The planned-works window does not react to the user. Picking a start or end date leaves the date text unchanged. Leaving the price, price1 or duration fields does not check the value. Clicking a list column does not sort. The service and supplier buttons open nothing. There is no way to pick the object of the work: a workplace, an employee or a device. The window should also come up with its captions and the codes the caller passed to it. As things stand, nobody can plan work from it.

Today the handlers for this window are ordinary private subs with no `Handles` clauses: `txtD1_ValueChanged`, `txtD2_ValueChanged`, the three `Leave` checks, `lsv1_ColumnClick`, `Button1_Click` and `Button2_Click`. The bodies are fine. Pickers copy `ToShortDateString` into `txt1`/`txt2`, `test_int` validates, column clicks install an `MListViewItemComparer`, and the lookup buttons call `ShowSprX` with the combo and its code array. Nothing connects them to the controls, though, so none of them ever runs. The sibling forms have the same gap: the history window and the norms window need the same wiring, so I'll treat it as one pattern.

I'll add `Handles` clauses rather than `AddHandler` calls in a constructor. The event name sits next to each method, and it matches how the other forms are being fixed. This relies on the designer declaring these controls `WithEvents`, which is probably the case but needs a check. I also need to check that no other place already attaches the same handlers, or they would fire twice.

The form also has no constructor of its own in this partial class. I'll write one that:
- calls `InitializeComponent`;
- fills `s1` to `s27`, `s68`, `s69`, `s71` and `s72` with the Russian texts (per the comment, `init_comp` replaces them with English when `Lang = "2"`);
- creates the `DataSet`;
- sizes `arr_Service`, `arr_Supp`, `arr_Service1` and `arr_Supp1` with `ReDim` to upper bound 20000, so they run parallel to the combo items as the other lists do;
- finally calls `init_comp`.

Callers put the codes in the shared `strKodPlace`, `strKodPeople`, `strKodDevice`, `strKodPlanService` and `StrKodOrder` before creating the form. I'll copy them into the form's own `...F` fields just before `init_comp`. The object chooser below overwrites those shared values while the window is open, so the form needs its own snapshot ("xxx" meaning none).

The object of the work gets a button, `Button8`. The radio buttons decide which dialog it opens, and `txtPlace.MaxLength` records the kind, because `saveJ` reads it that way: 200 for a workplace, 300 for an employee, 400 for a device. `txtPlace.Tag` holds the code.
- For a workplace or employee, an existing choice of the same kind is seeded into the shared code before the dialog opens. Checking both the tag and the `MaxLength` keeps a device code from being passed as a workplace.
- After the dialog, the field changes only if the selection flag is set and the code isn't "xxx", so cancelling leaves the previous choice alone.
- For a device, I reset `enable_Device` and `strKodDevice` and set the seek flags, then open `frmSeek`.
- On a selection, I build the display text with one `ExecuteScalar`: type, model in brackets, then the `s22` serial and `s23` inventory labels. The device code goes in as a parameter. The query opens the connection only if it is closed and closes it afterwards.
- `Convert.ToString` covers a null result.

Edge cases worth keeping in mind:
- Switching the radio between picks must not leak the other kind's code into the dialog.
- A device with a null serial or inventory number probably yields a null concatenation, so the text comes out empty.
- Each dialog is disposed by its `Using` block.

Tests should open the window the way the menu does, on a fresh database, and drive it through the handlers, answering modal dialogs with a timer. They should pin down that:
- changing each picker updates its text box;
- a column click sets a sorter;
- picking a workplace, then an employee, then a device leaves the right `Tag` and `MaxLength` each time;
- cancelling a dialog leaves the previous choice in place;
- the shared codes set before construction end up in the form's fields.